In ComputeSourceSignature, the local that holds the top-level subfolders of SystemFiles is named as if those folders were dependencies. In fact it holds every subfolder except node_modules. The misleading name makes the signature logic harder to follow and to maintain. Rename it so it says what it holds, with no change in behavior.

ComputeSourceSignature enumerates the top-level subfolders of SystemFiles, skips node_modules (compared case-insensitively), and walks the rest recursively. It puts the root's own files and SystemFiles' own files ahead of those, excludes SystemFiles/config.json, and de-duplicates the result. The variable holding those subfolders is called dependencyDirectories. That name suggests the opposite of what the code does: the one real dependency folder, node_modules, is exactly the one left out, and the folders kept are the app's own source. Anyone reading it could think dependencies feed into the signature.

I'll rename it to appDirectories in both places it is used: the declaration and the SelectMany that walks each folder. This is a local rename only. The filter, the search options, the config.json exclusion and the Distinct stay exactly as they are, so the set of files hashed does not change. Nothing outside the method refers to the name, so no other code needs updating. A test, if one exists, should just confirm the signature is unchanged for a fixed tree, including a node_modules folder.